In the deep profiler's bar graph, hovering over a thread in the bars section clears the highlighted entry for the wrong threads. It drops the highlight for the main thread and for threads that have frame data, and keeps it for empty worker threads. It should do the opposite: keep the highlight on the main thread and on threads with frame blocks, and clear it only for non-main threads with no frame blocks.

When the mouse is in the bars section and threadList.mouseHoverControllerIndex is non-negative, the code looks up the GameThreadController and sets highlightEntry to null if the thread's sysThreadType is Main or its episodeTimeline.frameBlocks is not empty. That is backwards. The intent is to drop the highlight only when the hovered thread has nothing to highlight against, meaning a non-main thread whose frameBlocks is empty. The fix is to negate the whole condition: sysThreadType != Main && frameBlocks.empty. By De Morgan this is the exact complement, so every other hover state now keeps the highlight.

I only change this condition. Whatever consumes highlightEntry afterwards probably needs no change, but I should still check it. A test should cover four hover cases: the main thread with empty frameBlocks, the main thread with frames, a worker with frames, and a worker with empty frameBlocks. Only the last should null highlightEntry. When the hover index is negative, nothing should happen.